Two problems show up in the network analysis window. First, an adapter that has an IPv4 address is reported as "non pervenuto" whenever its last unicast address is IPv6. It should show the IPv4 address whenever one exists. Second, under Mono, right-clicking the results text box opens Mono's built-in menu instead of our own text-area context menu.

The adapter loop in IPConfig walks every entry in UnicastAddresses. For each one it sets indirizzo_ip to the address when the text contains ".", and to "non pervenuto" when it doesn't. So the last address always decides the result. Windows and Linux usually list IPv6 link-local addresses after the IPv4 one, which wipes out a valid IPv4. I'll set the default to "non pervenuto" before the loop and only overwrite it when an IPv4-looking address turns up. Setting it before the Count check also covers adapters with no unicast addresses, so a value left over from the previous adapter can't carry through. That check still needs a look. If an adapter has several IPv4 addresses, the last one still wins, which is acceptable. A test should use an adapter whose addresses are IPv4 followed by IPv6 and expect the IPv4 address to be shown.

For the menu, Mono's TextBox sets its own ContextMenu, and that takes priority over a ContextMenuStrip. Clearing Risultati.ContextMenu in the constructor should let ContextMenu_TextArea appear. That assumes ContextMenu_TextArea is attached as the strip, which I should confirm.